The region view code sizes its camera and section boxes with long decimal numbers written directly in feet, such as 0.9842519685039368 and 65.61679790026245. The comments describe these sizes in metres and centimetres: 30 cm padding, at least 80 cm across, 20 m back, 2 cm depth. Nothing in the code ties each number to the size it is meant to be. Reviewers cannot tell whether a value is right without converting it by hand. Each size should read in metric, the unit the comments use, while the views and boxes keep the same size.

RegionViews already has a FeetPerMetre constant, but its summary says the distances below are written directly in feet, and they are. The camera half-extents hx, hy and hz add 0.9842519685039368 to each half-span and take at least 1.3123359580052494. The camera sits 65.61679790026245 back along the view. The section box pads each side by 0.06561679790026247. These are 0.3 m, 0.4 m, 20 m and 0.02 m converted ahead of time. The comments nearby ("30 cm larger than the spot on each side, and at least 80 cm across", "20 m behind", "Two centimetres") are the only link between them.

I'll write each one as a metric amount times FeetPerMetre: 0.3 * FeetPerMetre, 0.4 * FeetPerMetre, 20 * FeetPerMetre and 0.02 * FeetPerMetre. The half-extent floor of 0.4 m matches the 80 cm across in the comment, so that comment can stay. The FeetPerMetre summary drops its sentence about feet, since it would no longer be true. Another option is a named constant for each padding. But the values are used only here, and the comments already name them, so inline products read more directly. The camera code in another file that does the same thing gets the same treatment, so the style stays the same across both.

The product is worked out by the compiler rather than written as a finished number. It could differ from the old literal in the last bit of a double. For camera placement and box padding that has no visible effect. Still, a test should compare with a tolerance, not exact equality. It should check, for a zero-extent region, that each half-extent equals 0.4 m in feet and the section box is 0.04 m in feet thick. For a wide region it should check that 0.3 m is added per side. It should also check that the camera sits 20 m in feet from the centre along the view direction.